The hours-of-service domain models reference shared types through the file-level `Shared` alias, but `Shared.Common...` does not reliably resolve to the hours-of-service shared library. This breaks the build, or risks binding to the wrong namespace, now that the shared contracts have been updated. The remote recorded event must implement `IAutoRecordedEvent` and use `HosLocationDescriptionSource` from the hours-of-service shared assembly.

`DomainRemoteRecordedEvent` sits inside `DALSAFEN.Mobile.Modules.HoursOfService.Business.DomainModels`. It writes `Shared.Common.Models.IAutoRecordedEvent` and `Shared.Common.Enums.HosLocationDescriptionSource` for both location-source properties. The sibling files alias `Shared` to `DALSAFEN.Shared.HoursOfService`, and this file presumably does the same. The catch is name lookup. A plain dotted `Shared` is searched outward through the enclosing namespaces before the compilation-unit aliases are tried. Because `DALSAFEN` probably contains a `Shared` namespace, `Shared.Common` can bind to `DALSAFEN.Shared.Common` instead of the hours-of-service one. Writing `Shared::` forces the alias. That is a smaller edit than spelling out full namespaces or adding more using directives, which could bring in clashing type names.

This file needs only the qualifier change. No enum members change here. The sibling domain models need the same qualifier, and the services and some of those models also need their renamed enum members updated, so those still need a look. A clean build is the main check. A test should also confirm that the class is assignable to the hours-of-service `IAutoRecordedEvent`.